When a hero soul stack is fully used up on the hero soul page, the rebuilt list goes wrong. The spent entry can linger, and a zero-count entry for the same soul can appear next to it, so one soul shows up twice. After a soul is spent, each soul should appear exactly once: with a zero count if its hero is owned. The page the view opens on should also follow one clear numbering that both the page control and the group builder agree on.

When a soul's count reaches zero, the handler removes that entry from myGameManager.PropInfo.HeroSoulList by index and rebuilds through HeroSoulRankByQualityAndNum and CreatHeroSoulGroup. It leaves currentHeroSoulList alone, and that list probably still holds the same PBUserHeroSoulList object. The rebuild then walks LocalHeroSoul.HeroSoulList. For a soul whose hero is owned but which is no longer in the player's data, it adds a fresh zero-count entry. That entry sits beside the stale one. I'll take a reference to the entry before RemoveAt and remove that same object from currentHeroSoulList. I'll also make the zero-count branch skip any ID already in currentHeroSoulList, so a rebuild never adds a second entry for one soul. Both guards are cheap. The ID check also covers any other path that leaves an entry behind, which a single removal would not. A test should spend a soul down to zero with its hero owned and check that exactly one entry with that ID, count 0, remains.

The start page mixes conventions. startPageNum is stored as Mathf.CeilToInt((i + 1) / 4.0f), a 1-based value where 0 means unset, and EachHeroSoulGroupControl subtracts 1 when it is positive. I'll store i / 4 as a 0-based page and have the group control use it directly. Index 0 to 3 should still open page 0, and an unset value should still open page 0. Other readers of startPageNum still need a look.